When the electrical network calculation makes per-source ghost copies of couplers and busbars, it clones them through an interface that returns an untyped object and then casts with `as CalculationComponent`. A wrong return type fails silently as a null. Cloning should return a typed calculation component, so mistakes show up at compile time rather than as null references.

Right now, during source analysis, the code casts the connected component or busbar to ICloneGhost and calls CloneGhost(). It then downcasts the result with `as CalculationComponent` before renaming it with the source's displayed name and adding it to SizingResultCopiedToAnotherComponentCalculations. If an implementation ever returned something other than a CalculationComponent, `as` would yield null. The following `.Name` access would then throw far from the real cause. The cast exists only because CloneGhost's declared return type is weaker than what callers need.

I would rather tighten the contract than swap `as` for a hard cast. Hard-casting would only turn the silent null into an InvalidCastException at run time. Instead, I plan to have ICloneGhost.CloneGhost declare CalculationComponent as its return type, which lets both call sites drop the cast. That edit lives in the interface file. Every implementer still needs a look so its signature matches, and any other callers that cast the result should lose the redundant cast too. A test should check that cloning a coupler and a busbar yields a non-null component named "Name(Source)", registered on the original's copied-results list.